The key-file load and save code no longer compiles against the Adapa.Utils Aes class because the name it uses for the 256-bit key size doesn't match that class. It needs to build again, and key files should still save and load exactly as before.

Two places in this file build an Adapa.Utils.Aes with Aes.KeySize.Bits256. One decrypts a stored key stream using BDInstallationID.AesKey(oldFile). The other encrypts with AesKey(true) when writing the .dat file. The Aes class this project now builds against probably calls the 256-bit member Key256, so both references fail to resolve. I could add a Bits256 alias to the enum instead, but the Aes class is shared utility code. Matching its own naming keeps that code clean, and I still need to check whether any other callers use the old name. The meaning must not change: both sites have to stay on a 256-bit key, or files written earlier won't decrypt.

Nothing else here changes. The key choice and the comment about .dat naming stay as they are. A test should save a key file and load it back, confirming the round trip works and SaveFile returns 0. Checking that SaveFile returns 0 is the pattern the licensing tests use when they save an inactive product key.